Several things in the knot editor get out of step with the knot being shown. With holes on, loading a node leaves the holes from the previous frame. With the tools window open, its calculator keeps the old node's values instead of the loaded node's. When a pattern changes which strands go over and which go under, the sequence list stays stale. The red and blue crossing dots also blend into the drawing. Loading a node and applying a pattern should leave holes, calculator and list in agreement with the image, and the crossing dots should be easy to see.

When a node is loaded, the code calls InitialisationCadre, then CreationImage, Retracage and BoucleEdition, and optionally CalculElargissement. Nothing here places the holes again for the new frame, and nothing asks frmArianeOutils to recompute. The simplest fix reuses the existing handlers. I call ChkTrou_CheckedChanged with chkTrou and EventArgs.Empty when chkTrou is checked, and I place that call right after InitialisationCadre and before the image is built. When frmArianeOutils is visible, I call its ChangementDiamCyl at the end. ChangementDiamCyl already clears txtCalcul and returns when the route data is missing, so calling it on any load looks acceptable.

In the redraw path, EtatsCroisements and AffichageEtats run when ModifTrait or Croisement is set and PresenceMatrice is 0. The list, though, only comes from BoucleEdition, so a pattern that flips over/under states leaves it stale. I snapshot ZTC(0).CroiEtat as a joined string before EtatsCroisements, compare it afterwards, and call BoucleEdition only when it differs. This avoids rebuilding the list on every redraw. It also means I need a guard for CroiEtat being Nothing, because the join would fail on it, so I add a CroiEtat IsNot Nothing condition to the test. When PresenceMatrice is 1, the states belong to the user's manual edits and are left alone. The crossing-mode click handler probably refreshes the list itself through SuiteCroisements; I still need to check that.

For visibility, I draw a black outline around each filled crossing ellipse using the same rectangle. Tests should check these points:
- a crossing click in mode 3 changes the sequence list;
- after loading a node, the holes and the calculator match that node;
- the rendered image differs once states change.